A server installed through the setup flow, which creates its own databases, starts without the default settings a new installation should have. The client settings endpoint lacks its "server" section, and the work-time active-time source is not set to Both. New installations should get the same defaults either way.

Right now the database service provider initializer refreshes the database settings source and hooks the GlobalAppSettings up to it as its updater. Then it stores the provider. Nothing in that sequence writes default settings. So a server that sets up its own databases probably ends up with empty or incomplete settings where a fresh installation should have defaults. The migration logic that seeds those defaults lives in DefaultSettingsMigrationService in the Settings.Migrations namespace. It needs to run here, right after the source updater is set, so that anything it writes goes through the database-backed source. It has to run before _serviceProvider is assigned, so nothing else sees a provider with half-initialised settings. I resolve it from the database service provider and pass the cancellation token through.

I should check that the migration is idempotent, because this path may run again on restart. The setup test should log in, then check two things: that api/clientSettings contains a "server" object, and that the workTime.activeTime setting has ActiveTimeSource.Both as its Source.